Marking two invoices in "Aufträge (verwalten)" on the "Rechnung" page and printing them in one go via the print menu ("Vorgang" → "drucken", answering "alle ausgewählten" with Yes) does not finish. The first invoice prints after its print dialog is confirmed, but the second stays waiting because the print engine is still held by the first print session. Batch printing from the list should work. Every selected invoice should end up "fertig", with the usual "Ausgabe erfolgreich." confirmation. An automated test should cover this so the case does not break again.

Today a print session takes the print engine and apparently never gives it back when its mask is done. A single print is unaffected because nothing else wants the engine. With two marked invoices, the second session runs with its own settings and waits on a lock that nobody releases. My reading is that the adapter behind `IPrintAdapter` holds that lock and that nobody disposes it when the session ends. So I am making the contract `IDisposable`. Each session's mask can then dispose its adapter, and that disposal is where the engine lock is released. Every implementation of the interface needs a `Dispose` that frees the lock, and whoever owns the print mask has to call it. I still need to check all implementers and the place where sessions are torn down.

An alternative is a timeout on the wait, or resetting the lock before each new session. A timeout only hides the leak, and a forced reset could cut into a session that is still running. Tying the release to the lifetime of the adapter that took the lock is the one place that is right for both a single print and a batch.

For the regression test I mirror what a user does, rather than calling the print service directly. The bug only shows in the sequence of the list window, its selection, the yes/no question, and two print threads. The test creates a customer with a unique firm name. It then adds two invoices through "Rechnung (neu)" using the existing `VorgangDiskretTests` helpers, checking the totals "200.00|26.00|226.00" each time, and reads both numbers back from `TVorgang` for that customer, ordered by `VorgangID`.

Marking the rows needs a helper that runs inside the list window. The navigator may not yet show the "Rechnung" page, and the grid may not be filled yet. So the helper first switches `SelectedPage` and returns null. On a later call it looks for rows whose `_ve_fs_Vorgangsnummer` matches the given numbers, and it returns null unless all of them are present. It sets `CurrentCell` to the first visible cell of the first match, selects all matches as Shift+Click would, and returns the selected-row count. The caller retries for up to 60 seconds and expects "2".

Printing is only triggered, with `nurAnstossen`, because it blocks on dialogs. The polling loop then runs for up to 90 seconds. It confirms every `MessageBoxForm` and collects the texts, which covers the "alle ausgewählten" question and the final message. It presses OK in `PrintSetupDialog` only while the first invoice's status is not yet 4. The dialog belongs to the first invoice's thread, and the second invoice should go through with its own settings without any dialog. Pressing OK later would risk touching a dialog that is not part of this flow.

The test pins down that "Ausgabe erfolgreich." appears. If it does not, the failure message includes all collected messages and the program's own messages, so a hang can be diagnosed. The test also asserts that both invoices end with status 4. Without the release in `Dispose`, the loop runs out of time and the second status stays short of 4. Finally the test closes the list window and waits for it to be gone, so later tests start clean.